Across the generated FenteLor table classes, the methods that build table definitions, and some key-assignment methods, store a freshly built value in a local variable only to return or assign it on the next line. Drop that noise so these files read consistently and are easier to scan, with no change in behaviour.

In this file the definition method for itemtypexfiletype builds a Meldanix.Data.TableDefinition with the table name, columnDef, an empty IndexDefinition array, DbSpace.Archive, the entity type and "dranerel". It assigns that to tableDef and returns it on the following line. The local adds nothing: it has no second use and no debugging hook. The same pattern appears in many sibling classes, and some key-generation blocks hold the result of KeyGenerator.GenerateLegacyKey in a temporary before assigning it to the field. I want the constructor call returned directly, with the arguments left exactly as they are.

Since this is purely a refactor, there is no edge case beyond keeping every argument identical. That matters especially for the DbSpace value and the index array, because the surrounding comments warn against changing space values between tables. Other files need the same treatment. Any existing test that compares the produced TableDefinition's name, columns, indexes and space should still pass unchanged, and that is the check worth running.